The audit-log export handlers on this page (certificate audit, smart card request audit, PUK retrieval audit and PUK changes) each build the CSV text into a throwaway local before passing it on. The shared save helper does the same with its byte array. This adds noise to code that people keep copying. I want these export paths tidied so each one reads as a single call, with exported file names and contents exactly as they are today.

Each export handler checks whether its audit collection (_certAudit, _scAudit, _pukAudit, _pukChanges) is non-null. If it is, it calls FileUtil.GetCSVString on it, stores the result in a local named content, and passes that with a fixed base name to SaveCsvAsync. SaveCsvAsync then encodes the string with Encoding.UTF8.GetBytes into a local byteArray and hands it to FileUtil.SaveAs with the JS runtime and the name plus ".csv". None of these locals is used more than once, so they only add lines and make the four handlers look busier than they are.

I'm inlining each expression at its single use site. I'm keeping SaveCsvAsync as the common entry point rather than having each handler call FileUtil.SaveAs directly. That way the ".csv" suffix and the UTF-8 encoding stay in one place and aren't repeated four times. Evaluation order is unchanged: the CSV string is still produced before the save starts, and the bytes before SaveAs is called. The null-check branches and their else paths stay as they are. Because it's a pure refactor, nothing outside these methods needs to change, and the signatures of SaveCsvAsync and the FileUtil calls stay the same.

For verification, a test should confirm that each export still produces the same file name ("SC_Certificates_Audit_Logs.csv", "SC_Request_Audit_Logs.csv", "PUK_Retrieval_Audit_Logs.csv", "PUK_Changes_Audit_Logs.csv"). It should also confirm that the bytes passed to SaveAs match the UTF-8 encoding of the CSV string. Finally, the null case should still skip the save.